The shared core libraries and their types now use the Alfa prefix instead of Torlafen, but the login dialog still uses the old names. It imports the Torlafen namespaces, is itself called TorlafenLoginDlg, and refers to the alias manager, alias, login-info, property-grid, GUI and runtime-environment types by their Torlafen names. Until it follows the rename, this part of the solution does not build against the renamed libraries. The dialog should be called AlfaLoginDlg and use the Alfa namespaces and types. How it behaves at login must not change.

Today the login dialog is a WinForms form named TorlafenLoginDlg. It imports TorlafenCore, TorlafenCore.Design, TorlafenCore.Security and TorlafenCore.Security.Oauth. It holds a TorlafenMSAliasManager, a TorlafenPropertyGrid, a TorlafenLoginInfo and a TorlafenMSAlias. Before showing, it fills the alias combo from mng.Aliases, showing "Name : SolutionCaption" when a caption exists. It hides the forgot-password label when the selected alias does not enable it. It warns through TorlafenGui when there are no aliases. It takes the command-line user from TorlafenRunTimeEnv and builds the property grid over TorlafenRunTimeEnv.ModelSource when developer mode is OFF. All of that logic is fine. The only problem is the names.

The cause is the move of the core and design libraries to the Alfa prefix. Other callers are being switched at the same time. The developer main form becomes AlfaDeveloperMainForm, builds AlfaLoginInfo, and calls AlfaGui. The class-settings dialog moves to AlfaObjDescriptor, AlfaModelSource and the other Alfa types. So this dialog has to follow, or it stops compiling against the renamed types.

I'll do a straight rename and nothing more. That means the four using directives, the class name, the constructor, the field types, the casts on mng.Aliases[...] and the calls to AlfaGui and AlfaRunTimeEnv. I'll also rename the local torlafenMSAlias to alfaMSAlias so no old names are left in the body. I thought about keeping the old class name, or adding a thin subclass under the old name for compatibility. The other callers are being renamed in the same sweep, though, and an alias class would only keep the old name alive. I'm also not changing any control flow, even where it looks redundant. The forgot-password check after the try/catch still reads mng.Aliases[alias.SelectedIndex] directly. That stays as it is, because mixing a behaviour change into a rename makes both harder to review.

The designer code needs care. InitializeComponent builds its ComponentResourceManager from typeof(AlfaLoginDlg), and that looks resources up by the type's full name. The embedded .resx that supplies "$this.Icon" therefore probably has to be renamed to match, or GetObject will fail when the form loads. The Name property string moves to "AlfaLoginDlg" as well, to stay consistent with the designer. Anything that finds this form by its type or name string probably needs a look too, for example saved layouts, reflection or settings keys.

Other things have to change with it. Every place that constructs TorlafenLoginDlg(anInfo, devMode) must use the new name. The QuanoLix, MibeNor and BellaTra namespaces keep their names. Some comments elsewhere still say Torlafen, such as the summary on the developer main form. Those don't affect the build, but they should be cleaned up at some point.

A test should pin down that the dialog still builds, loads its icon from resources and opens. It should check that aliases appear with and without a solution caption and that index 0 is selected. The forgot-password label should hide when EnableForgotPass is false. With no aliases, the OK button should be disabled and the warning shown. OK should still put the chosen alias into the login info.